The CreateDatabase routine in the LantaRex namespace handles exceptions awkwardly. It declares a shared `Exception ex` local at the top of the method. Each catch block then takes a differently numbered variable (ex1 through ex5) and copies it into that shared local before using it. This adds noise and makes the method harder to read and change. It also invites mistakes where the wrong variable gets reported. Tidy it so each handler simply uses its own caught exception. The messages, logging and return values must stay exactly as they are.

Right now CreateDatabase declares `Exception ex;` next to `conn` and `txn`. The method has five catch blocks: opening the database, dropping the table, creating the FloorItem table, a later create step, and an outer catch around the whole method. Each catches `Exception exN` and assigns it to the outer `ex`. Only then does it build the `dataCell.Text` message and the `logger.Error` call from `ex`. The shared local holds no state that matters, because each catch sets it just before reading it. It only exists so that all the handlers can use the same name.

The simplest clean form is to remove the outer declaration and have every handler catch `Exception ex` directly. C# does not allow a catch variable to share a name with a local of the enclosing method, which is probably why the numbered names and copies appeared in the first place. Once the outer local is gone, all five catches can use the same name. The inner handlers sit inside the outer try block, not inside the outer catch, so their scopes do not overlap. I want to check that `ex` is not read anywhere else in the method, for example after the outer catch, because that would stop compiling once the declaration is gone.

Behaviour must stay exactly the same. The message text still starts with "Open DB got ex: ", "DropTable got ex: ", "CreateTable got ex: " or "CreateDatabase got ex: ". The rollback-if-`txn` logic and the `return false` paths are untouched. Beyond a clean build, a test can force each stage to fail and check that `dataCell.Text` and the log entry hold the expected prefix followed by the exception. It should also check that the method still returns false.